The creation-kit tests copy the same setup again and again. Many tests build a campaign "First" with a session "Intro" and the encounter "Goblins" placed on card1, line for line. The campaign and session ids are also spelled out as raw strings or as private constants in the session tests. This makes the tests noisy and easy to let drift apart. The shared fixture and ids should live in one place that every creation-kit test can use.

Today SessionTests declares private constants Camp and Intro (User + "100" and User + "501"). Several of its facts, such as DeletesSessions, DuplicatesASession and OpensASessionAndPlacesAndRemovesEncounters, each repeat the same steps: they call Campaign, then SessionRow for Intro, then EncounterRow for "Goblins" in forest1, then Placement on card1. CampaignTests does the same setup in DeletesCampaignsWithTheirSessionsAndEncounters. There it writes User + "100" and User + "501" inline, because the constants are private to SessionTests. Both classes derive from CreationKitTest, so that base class is the natural home. I'll move Camp and Intro there as protected constants. I'll also add a static helper that seeds the whole First/Intro/Goblins/card1 fixture. It takes optional campaign and session descriptions, since some tests need "Meet the party" on the session.

I'll keep the fixture narrow rather than add a more general builder. The extra rows differ per test: DeletesSessions adds a "Finale" session and the placement test adds "Orcs". Those stay inline after the helper call, still keyed off Camp. Finale stays private to SessionTests for now. The set of rows must not change, because tests count list items. OpenCampaign("First", 2) and OpenCampaign("First", 1) depend on exactly Intro, plus Finale where that test adds it. No new test is needed. The existing facts should pass unchanged, which shows the refactor seeds the same data.